RADIUS Access-Requests built by our client code carry a wrong User-Password when the password is longer than 16 bytes. Everything after the first 16 bytes is encoded the wrong way, so the server decodes garbage and the login fails. Short passwords are fine. Passwords of any length should encode so that a standard RADIUS server, including our own PSID server, reads them back exactly.

SetPassword pads the password with zeros to a multiple of 16 and passes the whole buffer to codec once, with the request authenticator. codec XORs block one with MD5(secret + authenticator). Each later block is XORed with MD5(secret + the previous 16 bytes of its input). When decoding, the input is the ciphertext, so the chain is right. When encoding, the input is the plaintext, so block two onward is chained on plaintext instead of on the previous encoded block. Single-block passwords never reach that branch, which is why only passwords over 16 bytes break. GetPassword probably decodes through codec as a whole, so I want to leave codec as it is. A separate encode routine would work too, but I would rather not duplicate the MD5 logic.

My plan is to do the chaining in SetPassword. I will walk the padded buffer in 16-byte blocks and call codec on each block alone. The first call gets the authenticator. Every later call gets the block just encoded. Because each call sees one block, codec's internal chaining never runs. I will also update codec's summary and its inline comment to say it decodes whole and that SetPassword encodes block by block. A test should run a password over 16 bytes through SetPassword and then GetPassword and get the same string back.